Three dialogs reached from the address book have no automated tests. The first is the newsletter manager, which puts a chosen newsletter on contacts. The second is the customer web view, which saves an online login. The third is the address dialog, which fills in the town from a postcode. A regression in any of them would go unnoticed. Each needs a test through the real UI that checks what ends up in the database. Tests for the newsletter manager and the web view are also likely to expose a fault in how a contact's group is gathered, and that fault should be fixed.

The existing tests in this class drive the address book through helpers. Person and Adressbuch set up data and the form, Lade loads a contact, Leiste and Waehle trigger bar or menu items, and MitDialogen answers modal forms and message boxes and collects their texts. Then each test reads the result back with start.AusDerDatenbank(). I want three more tests in the same style, each going from a menu entry to a stored value.

For the newsletter manager, the legacy Newsletter table in globaleWerte.Instance().dsLegacy must contain the kinds used, so I add "Monatlich" and "Sonderaktion" only when they are missing. I create two contacts who both carry "Monatlich;". One has an eMail contact detail and the other only a Telefon entry. In the NewsletterVerwalten form I set cboNewsletterarten to "Sonderaktion". The click on barButtonItemStandardNewsletterEintragen has to be posted with BeginInvoke. If it ran inside the answer callback, the confirmation it raises would open while MitDialogen is still handling the form, and it could not be answered like any other message. The test checks that exactly two texts appear, that the contact with an address now holds "Sonderaktion;", and that the one without keeps "Monatlich;". That pins down both parts: the newsletter replaces the old entry, and contacts without an email are skipped.

For the customer web view, I create a contact who already owns a user name. The customer gets rights serialized with AddOnlineAccounts set, because the view probably refuses to save a login otherwise. Everything is posted with BeginInvoke again. I type the taken name and "Geheim1" and click btnSaveLogin, which should produce a refusal. Then I switch to a free name and click again. An exception thrown inside that posted delegate would surface on the message loop rather than in the test, so I catch it, still close the dialog, and rethrow it afterwards. The assertions are two texts, the free name stored, and a Pwd that decrypts with Crypto.DecryptStringAES and tblTeilnehmer.cryptPWD back to the typed password. This way the test checks that the saved value round-trips to what was typed, which depends on the password being stored encrypted with Crypto.DecryptStringAES's counterpart and tblTeilnehmer.cryptPWD.

For the postcode lookup, I store a tblPostalCodes row for "72070", country "D", city "Tübingen". I open frmAdress through neuToolStripMenuItem and fill in street, number and postcode. Setting Text does not raise key events, and the lookup probably hangs off the key-up handler, so I call Control.OnKeyUp through reflection with a key press. After btnSaveAdress, the contact's single address should hold PLZ "72070" and Ort "Tübingen".

The tests also depend on GetAllParticipantsOfAGroup. Today it returns only contacts whose GroupIndex equals this contact's TNID and excludes the contact itself. A contact that belongs to someone else's group therefore gets nothing back, and so does one without a group. A caller that walks "this contact and its group" never reaches the contact it started from. I probably hit this in the newsletter or login flows, and the callers still need a look to confirm it. The fix takes the group as GroupIndex, or TNID when GroupIndex is 0, and returns every contact with that GroupIndex plus the contact itself. A lone contact then heads its own group, and a member sees its head and siblings. I update the summary to say the contact is included.

Edge cases I keep in mind are a leftover Newsletter table from earlier tests, hence the existence check, and generated names from Name() so user names never collide between runs. The collected text counts are what pin down that the refusal actually appears and that the newsletter run asks or confirms as expected.